The rich text description box cannot be configured before it is placed on a page: setting its Text, Columns or Rows throws. The inner editor also starts out without the control's declared default size. Values set on a fresh box should read back intact, and on a page the editor should still start from the declared defaults.

When the inner editor TextBox is built, its Columns and Rows are copied from the control's own Columns and Rows. The existing comment admits that these properties read back from the editor being built, so the editor copies its own untouched values rather than the DefaultValue attributes. I will give it the declared defaults, 20 and 6, directly; values set on the control afterwards replace them. The script-registration code then walks Page.Header.Controls to find "RichTextBoxScripts". When the box is not yet on a page, Page is null, and that loop throws. Setting Text or Columns on a new box probably builds the child controls, so it reaches this loop. The same throw happens when a page has no runat=server head, because Page.Header is then null.

I will return early when Page or Page.Header is null, since there is no header to add the scripts to. I still need to check that nothing after the loop in that method must run anyway. A test should create a RichTextBox with no page, set Text to a string containing markup, Columns to 40 and Rows to 8, and assert that each reads back unchanged.